The beginner tutorial code advances and checks tutorial steps with bare numbers such as 8, 11, 12, 14, 16 and 18, scattered across several screens. That makes it hard to tell which step each call means, and easy to pass the wrong one. Every call site should refer to steps by readable names, with no change in behaviour.

In the competition menu, pressing the home button calls TutorialBeginner.successTutorialState(18), and pressing next before a match calls it with 8. The same kind of bare number appears in SummaryMatch (12), MatchPreview (11), SelectLineup (10 and 11) and Store (5, 14, 16). Some code already uses named members, such as TutorialBeginner.TUTORIAL_ALINEACION, so the names clearly belong on TutorialBeginner. I'll use TUTORIAL_SUERTE for 18 and TUTORIAL_PRIMER_PARTIDO for 8, and name the other steps the same way. Keeping the values on TutorialBeginner, rather than making a local enum in each screen, keeps one source of truth next to getStringTutorial and current_tutorial.

Each new name has to equal the number it replaces, or the tutorial order quietly breaks. That includes the current_tutorial comparisons and the getStringTutorial arguments, not only the successTutorialState calls. A check should confirm the values, for example that TUTORIAL_SUERTE is 18 and TUTORIAL_LESIONADOS is 11, and that the tutorial still advances at the same buttons.